The data access code reaches the database through a helper named ShopSql. The name suggests it talks only to the shop database, but theme navigation, theme backgrounds, layouts and the S3 bucket settings all use it. That misleads anyone reading or extending this code. Every caller should go through the general-purpose SQL helper under one neutral name. Queries, parameters and results must stay exactly as they are, and the rename must not change the application's behaviour.

In this file, the theme navigation builder makes three calls through ShopSql. The first call, ShopSql.Each, reads the theme categories with their localized names, using the English name as a fallback, and nests each category under its parent. The second ShopSql.Each call reads the themes linked to those categories, filtered by product type and by status. The third call, ShopSql.Attributes, turns each row into the attributes of a theme element. Nothing in that logic is Shop-specific. The prefix is only a name, and it wrongly implies a separate database or connection.

I am changing only the class name at every call site, from ShopSql.Each and ShopSql.Attributes to Sql.Each and Sql.Attributes. The SQL text, the parameter names @p0 and @p1, the lang argument and the column lists stay untouched. I could keep ShopSql as a thin alias, but that leaves two names for one thing and the confusion stays. A clean rename across every caller is simpler. It needs the other data access files changed at the same time: the theme saving and status code, the layout and MDS layout code, the theme backgrounds ByTheme lookup, and the S3 bucket loader. The helper class itself also has to change. I still need to check that Sql does not clash with another type that some of these files import, such as a System.Data.Sql namespace.

Behaviour should be identical, so the tests that matter are the existing ones. The ThemeNav output should keep the same category nesting, the same theme attributes, the same sort order and the same attached backgrounds. A build that compiles with no leftover ShopSql references is the main check.